Sequence time values are parsed with the machine's current culture. On a system set to German (or any locale with a comma as decimal separator), "1.5" seconds or minutes is read incorrectly, so sequences imported on one machine behave differently on another. Time strings should be interpreted the same way regardless of the OS locale, and either "1.5" or "1,5" should be accepted for minutes and seconds. In addition, a time value too large for an integer currently throws instead of being rejected, and it should be rejected cleanly instead.

Today the seconds check in the time parser calls Double.TryParse(timeString, out var seconds) with no culture, and FromMinutesToSequenceTime and FromSecondsToSequenceTime do the same before falling back to ParseDateTime. With the current-culture overload, a German locale treats "." as a group separator, so "1.5" can come back as 15, and "1,5" means something else again on an en-US machine. The meaning of a sequence file should not depend on who opens it. I'll switch all three parses to NumberStyles.Float with CultureInfo.InvariantCulture. For the minutes and seconds entry points I also replace ',' with '.' first, so users who type a comma still get a decimal value. I leave the comma alone in the plain-seconds check of the general parser, because that string may also be a TimeSpan-like text, and rewriting commas there could change how the later TimeSpan parse sees it.

Separately, the integer conversion ends with Convert.ToInt32(Math.Round(doubleTime, 0, MidpointRounding.AwayFromZero)), which throws OverflowException when the rounded value is outside int range. This can already happen, because "1e12" parses under the default number styles just as it will under NumberStyles.Float. I'll check the rounded value against Int32.MinValue and Int32.MaxValue first and return -1, which that method appears to use already as its failure value. I write the test as a negated range check so NaN falls through to -1 as well, instead of reaching Convert.

Tests should run under a comma-decimal culture such as de-DE and check that "1.5" and "1,5" both give 1.5 seconds or minutes, and that "90" still means 90 seconds, not days. They should also check that huge values give -1 and that 2.5 still rounds to 3. Callers that pass user text probably need a look for any culture-specific formatting on the way back out.